Dual mode is chosen by default the first time the game runs on a device with a gyroscope. On every later start the game throws that away and goes back to single mode, even if the player kept dual. The player's stored mode should survive restarts.

In mainmenu, dual mode is set only when PlayerPrefs has no "DualMode" key and SystemInfo.supportsGyroscope is true. After the first run the key always exists, so the condition fails and the else path stores "False" and selects single mode. A player who stays in dual mode loses that choice at every launch. The fix is to also accept an existing stored "True" while still requiring the gyroscope. Any other stored value still selects single mode, so picking Single keeps working. A device without a gyroscope still falls to single, even if "True" was stored. I am not going to drop the HasKey check, because it keeps dual as the first-run default.

The existing test asserts the old behaviour (second start gives "False"), so it has to be rewritten. It should check that a first start stores "True". It should check that a restart with the same prefs file keeps "True" and Menu().dual. It should check that after choosing Play then Single, another restart gives "False" and Menu().single.